The built game scene opens the runtime level editor on the regular "level-01" level, and the main menu offers no way into the editor. Players should reach the editor from the main menu and start from a dedicated editor template level, not a campaign level.

Right now BuildEditorConfig sets the RuntimeLevelEditorConfig's templateLevel to the literal "level-01", so a new editor level is seeded from a campaign level. I'm adding a main-menu "Level Editor" button that carries a newLevelTemplateId, and it has to name the same template the editor config uses. I'm defining one public constant next to GameScenePath and MasterBank so both places read the same id and can't drift apart. Passing a second literal in the menu builder would work, but the two would then be kept in sync by hand.

A template level called "editor-template" probably has to exist wherever levels are loaded from, so that still needs a check. A test should open the editor from the main menu and confirm, through the editor status output, that the level loaded is the template and not level-01.